The add-version-dependency request message fails to pick up its "request" payload when the incoming XML uses the caller's default namespace prefix. The payload is looked up without any prefix while the shared fields use the default one. The payload should resolve the same way the shared fields do, so that prefixed documents parse correctly.

The constructor of AddHesApplicationVersionDependencyRequestMessage that takes an XmlElement, a defaultPrefix and an XmlNamespaceManager reads the "request" child through GetHesApplicationVersionRequestFromElement with an empty prefix. It passes defaultPrefix only to the base constructor for the shared fields. A message whose elements carry the default namespace prefix probably has its "request" element missed by that lookup, while the surrounding fields resolve fine. The prefixes are inconsistent within one element.

The fix is to pass defaultPrefix into the payload lookup too, so both reads resolve against the same namespace. I also need to correct the summary comment, which currently describes the empty-prefix behaviour as intended. Sibling request messages that use the same helper probably deserve a look to see whether they use empty or default prefixes. A test should build an element whose "request" child is in the default-prefixed namespace and check that the parsed version request is populated and the shared fields still resolve.